The logic that normalizes and resolves .sdltm translation memory paths against a project folder is locked inside AIBatchBilingualProcessor. Other code in the same assembly needs exactly the same behaviour and should use this one implementation, so that path handling stays consistent everywhere.

NormalizeSdltmPathCandidate trims whitespace and surrounding quotes from a raw candidate. ResolveSdltmPathAgainstProject trims the candidate and resolves it against projectLocalFolder. Both are private static in AIBatchBilingualProcessor. Another class in the same namespace loops over candidate paths, normalizes each one, skips any that do not end in ".sdltm", and resolves the first match. It calls these helpers by their bare names, which probably means it either holds its own copies or cannot reach the private ones. A second copy would drift from the first.

I'm changing both methods from private to internal. That gives the rest of the assembly access without making them part of the public surface. The other caller then qualifies its calls with AIBatchBilingualProcessor. and any duplicate bodies it has should be deleted. Behaviour stays the same, because only the access modifier changes. Tests should cover quoted input, null input, whitespace-only input, and relative versus absolute .sdltm paths.